On a consumer in the heating hydraulics, setting the zeta value clears the kv value, and setting kv clears zeta. The value that gets cleared raises no change notification, so bound views keep showing a stale value. Both changes should be announced.

In the ZetaWert setter, a new non-null value writes null straight into the _kvWert field. The KvWert setter does the same to _zetaWert. Because the backing field is written directly, OnPropertyChanged runs only for the property being set. Anything listening for KvWert or ZetaWert changes never learns that the other value was cleared. I will clear the other value through its public property instead, so its own setter raises the notification. I prefer this to adding a second OnPropertyChanged call next to the field write: the setter already holds the equality check and the notify logic, and the property path keeps that in one place.

Recursion is not a risk. Setting the other property to null fails its HasValue check, so it does not clear back. If that value is already null, the equality guard stops early and nothing is raised. The cleared property's notification fires before the notification for the property being set, which should be acceptable.

A test should start with KvWert set, then assign ZetaWert and check three things: KvWert is null, and PropertyChanged is raised for both names. A second test should do the reverse. A third should check that when the other value is already null, only one notification is raised.